The syslog bottom tab fails when no project is open: it builds a view model for each sending device by looking up the address in the project's physical network, and that lookup breaks without a project. Syslog messages should still show with no project loaded, with each row keyed by its IP address.

Right now CreateDeviceViewModel goes straight to m_project.PhysicalNetwork.FindByIp(address) and binds the row to a node only when exactly one node matches. Otherwise it falls back to the address. The doc comment even says it needs a non-null m_project. When no project is loaded that dereference throws, so incoming syslog traffic can't be shown at all. The clean fix is to treat "no project" like "no matching node": bail out early and call m_deviceViewModelFactory.Create(address, messages). That is the address-only path the method already uses for zero or multiple matches. I'm not making the callers guard against null, because every call site would then need the same check. The comment gets updated to describe the no-project case.

One thing to check is what happens to existing rows when a project is opened later. They probably stay keyed by address until they are rebuilt, and that should get a look. A test should create the view model with a null project, feed it messages from an IP, and assert that it yields an address-keyed device view model and does not throw.